The game's central system class has been renamed from BRARIMEXSystem to TSGSystem. This texture-scrolling component still refers to the old name when computing its scroll rate. It needs to follow the rename so it compiles and keeps scrolling at the same speed.

DuoTextureMover works out tilesPerSec from worldSpeedMulti divided by the world scroll speed, which it asks of BRARIMEXSystem.GetWorldScrollSpeed(). It then multiplies by the texture's localScale, using z when isVertical is set and x otherwise. When the multiplier is zero, tilesPerSec is just 0. The system class is being renamed to TSGSystem across the project. Other callers such as GyroscopeButton, GUIJoystick, HighScore and ActionBlueprint are switching to the new name, and AchievementManager drops its using BRARIMEXSystemNS. This file has to follow along, or it will not compile.

I'm only changing the type name in the two branches. I'm not adding an alias or keeping a shim class under the old name, since a half-finished rename is worse than a clean one. The arithmetic, the vertical/horizontal choice and the zero case all stay as they are. Any test should confirm that tilesPerSec is the same as before for both orientations, and still 0 when the multiplier is zero.